When a subject's number of groups is lowered on the subject-group setup page, the subject groups that disappear can still be named in the saved subject-group constraints. Those stale constraints stop the time-block solver, so layouts no longer generate. Saving should keep every constraint whose two groups both still exist and drop any constraint that names a group that no longer exists.

Today the save path in the subject-group setup page inserts the regenerated subject groups through `_subjectGroupBLL.InsertSubjectGroup`. It throws `NORDENIXErrorException("Err0011")` on failure and never looks at the subject-group constraints. A constraint naming a vanished group, such as ECON1_2 once ECON1 drops to one group, stays stored, and the solver probably chokes on the unknown code. Right after the groups are inserted, inside the same branch, I'll read all rows from `SubjectGroupConstraintBLL.GetSubjectGroupConstraints()`. I'll keep only those where both `Subject_Group_Code_1` and `Subject_Group_Code_2` are keys in the `groups` dictionary. Only if something was dropped do I clear the table with `DeleteAllBlocks` and reinsert the kept rows. For each one I build a `SubjectGroupConstraint` from the two codes and the first character of `Action`, and I throw Err0011 on failure, as the group insert does. That avoids rewriting the table on every save. I use this delete-then-reinsert step because the BLL methods I'm calling here offer a full clear and an insert, and I don't call any per-row delete.

The test should seed two constraints, one between PHY1_1 and HIST1_1 and one touching ECON1_2. It then lowers ECON1 to one group in `dgvSubjects` and saves. It should check that only "PHY1_1 HIST1_1 S" remains and that `GenerateLayouts` then produces one layout.